The detection guard flag in TargetInGame has a vulgar Italian name. That name is unprofessional and says nothing about what the flag does. It should get a clear, descriptive name so the code reads cleanly for other contributors. Behaviour must stay exactly the same.

In Update, a private bool decides whether menuGUIScript gets a TakenTarget or TakenWrongTarget call. The call is made once, when targetScript.tracked first becomes true. The bool is set at that moment. It is cleared in the branch that runs while the target is not tracked, and that branch keeps calling NoTarget or NoWrongTarget every frame. The bool's current name is a profanity. It tells nobody that it is a fire-once latch. Renaming it to once matches its role. I'll also tighten the comment above the condition so it says the same thing under the new name, now on a single line.

The field is private and used only inside this class, so the rename touches only its declaration and the three places it is used. I'm not changing the logic. That includes NoTarget being re-sent every lost frame, which I leave as it is. A quick play check should confirm that TakenTarget still fires once per detection.